Exporting the parameter definitions to XML writes the 31R groups under Model 41R. When the definitions are reloaded, the 31R table is not restored and 41R picks up 31R's groups instead. Each model's groups should export and reload under their own model, so a round trip keeps both 31S and 31R intact.

Today the test runs FsmParam.ExportXML and then DefineAllParametersFromFile. It checks that parametersTable31S matches the 31S groups and that parametersTable41R matches the 31R groups. That comment and assertion record the bug rather than the intended behaviour. The export probably picks the wrong model label or table when it writes the R-series section, so 31R's groups come back filed under 41R. I need to find where ExportXML chooses the model name for each table and make it write 31R for parametersTable31R. I am fixing the export so the round trip is faithful, not making the reader remap 41R to 31R, because a file that mislabels a model would mislead every other consumer of it.

The test should now compare the 31R groups against parametersTable31R after reload. The checks after it stay as they are: CheckNewDefinition reports "31S", "V1.01" as true and "41R", "V1.00" as false. It still ends by calling Define so later tests get the shipped definitions back. I should also look at whether 41R's own groups are written at all, and whether anything else relies on the old mislabelling.